When the sensor drops its TCP link, as it does on a reboot, the server does not notice. The status label is never updated to "Disconnected", and the sensor's new connection is not picked up. The server should see the closed link, show "Disconnected", accept the reconnect, and resume showing vital signs. Tests should cover this.

In the server's receive loop, anything other than available data sends the thread to sleep for 100 ms and then check again. A peer that has closed the connection has no bytes available, so the loop sleeps forever and never returns to accept. My plan is to call Poll with SelectRead at zero timeout in that branch. A socket that polls readable but has nothing to read has been closed by the peer. In that case I set lbStatus to red "Disconnected" through Invoke and break. After the loop I close SocketClient so the old link is released before the next one is accepted. I think the outer accept loop then sets "Connected" again, but I still need to confirm that.

The TcpSensor test helper needs to be able to reboot. That means client can no longer be readonly, and the port has to be stored in a field. Reconnect closes the client, waits for lbStatus to read "Disconnected", then connects a fresh TcpClient to the same port. The test then sends a vital-sign frame after reconnecting, checks that the heart rate updates to the new value, and checks that the status is back to "Connected".